The drag-and-drop automation test does not exercise the game. It adds press, pan and release gestures to an empty object and only checks that they fire at the expected screen points. It never shows that a drag sent through the automation channel moves anything in a real screen. The scene also has no main camera, so a drag without render info cannot map its points at all. I want the test to make a real drag in the team builder, taking the collection book's first card onto the deck, and to show that the deck count goes up.

The current test builds a bare "Board" object carrying TouchScript's PressGesture, PanGesture and ReleaseGesture. It records the ScreenPosition each one reports and asks for a DragAndDrop with RenderInfo "scaler:uiscale". It then checks that the press, pan and release arrive in order at the start and end points. Its failure case sends a request with no render info. Its own summary says this fails only because the points need a camera and the scene has none. So the test proves the gestures fire, but nothing the player would see happens.

I want the drag to go through a real game flow. From the test's Start, I navigate Landing → HeroSelect → DeckChoice and pick Slot2. That lands in the TeamBuilder screen, whose DeckCounter is a TMP_Text. Before the drag it should read "0/40". After dragging the collection book's first card onto the team it should read "1/40". That counter is a plain, observable result and much stronger than listening to gestures. This drag sends no render info, so it has to use the main camera. The scene setup therefore has to create a "Main Camera" with the MainCamera tag, and I make that change in Start on the host side. The start and end values (10, −26 to 0, 0) are probably the card's and the team area's positions as the camera sees them. I need to confirm they hit the first card and the drop zone, not assume it.

Each screen appears only after frames have run, so clicking at once would fail the lookup. I add a small helper, ClickWhenShown. It waits with EngineLoop.RunUntil (300, 5) until GameObject.Find returns the path, asserts with a "nothing at" message, and then reuses the existing Click. That keeps the navigation short and gives a clear message if a screen never shows. I also wait for the counter itself before reading it. The path sits in a Counter constant next to Menu because it is read three times.

The failure case needs rethinking. Once the scene has a main camera, a request with no render info probably stops failing, so the old case would no longer test anything. I switch it to RenderInfo "camera:Overview", naming a camera the scene does not have, which still gives no points. The expected "Unable to process drag and drop " text stays the same. I also update the summary to describe the team-builder drop and the missing-camera failure.

On imports, TouchScript.Gestures is no longer used and TMPro is needed for TMP_Text. Renaming the test to DragAndDropDropsACardOntoTheTeamBuildersDeck says what it now proves. The other tests may be affected by the new main camera. Any of them that relied on there being no camera, or that finds cameras by tag, needs a look.

The test should pin down four things. The team builder opens through the real buttons. The counter reads "0/40" before the drag. The answer is a DragAndDrop "Pass". The counter reads "1/40" afterwards. It should also pin down that a camera missing from the scene still gives the fail answer with the unchanged message. Slot2 has to start empty for "0/40" to hold, which I should check against the deck data the bundle server serves.